The wall-alignment manager that fits walls to beams and floors is hard to read because many local variables and parameters have names that say the wrong thing. The vertical edge that anchors the outline chain is called `maxYLine` even though Y plays no part in choosing it. Family-instance parameters are called `floor` or `solid`. Geometry loops use names like `objecta`, `objectb`, `ra`, `cs` and `edgeTmp`. I want names that describe what each value holds, so the next person to touch the outline and extreme-point logic can follow it. Behaviour must stay exactly the same.

This class builds wall profile curves from the largest planar face of a solid, then joins them into a chain. It also finds the extreme points of solids and family instances. The logic works, but the names get in the way. In both profile methods the vertical edge kept as the chain's anchor is called `maxYLine`. The boundary-face variant keeps the longest upward vertical edge. The other variant keeps the one with the lowest start Z, and ties go to the later edge. Neither choice involves Y, so the name gives the reader the wrong idea. I will call it `anchorEdge`, because its job is to supply the point the chain starts from: end 1 in the first variant and end 0 in the second.

Other names have the same problem. `newcurves` is the ordered chain that `ConnectCurves` grows, so `chain` fits. `cs` holds the chain shifted half the wall width against the face normal, so `centredCurves` says what it is. In `ConnectCurves`, `arraycurves` is one leftover curve being tested, not an array, so it becomes `candidate`. In the retry block that extends two lines by 5000 and intersects them, `ra` becomes `retryResults`.

The family-instance helpers are worse. `GetFamilyInstanceFaces` takes any `FamilyInstance` but names it `floor`. `GetFamilyInstanceExtremePoint` names its `FamilyInstance` parameter `solid`. That collides in meaning with the real `Solid` values the method collects. Both become `instance`. `element` holds the result of `get_Geometry`, so it becomes `geometry`. `objecta` and `objectb` become `geometryObject` and `instanceObject`, which matches the two levels being unpacked. `GetSolidsExtremePoint` takes a list but calls it `solid`, so it becomes `solids`. The edge-loop variables `newLoop` and `edgeTmp` become `edgeLoop` and `edge`, here and in the two face-scanning blocks further down. I will update the XML `param` tags to match so the docs stay in step.

The code invites bigger clean-ups. The two profile methods are almost identical. The solid-gathering loop appears twice. Consolidating them is tempting. I am keeping this to renames only, so every change is mechanical and easy to review, and so no anchor choice, tolerance or reversal rule can shift by accident. Merging the duplicates can come later, once the names make the two variants' differences obvious.

A few things need checking. Parameter names are part of a call's surface when callers use named arguments. So I need to search for calls that pass `floor:` or `solid:` to these helpers. Probably there are none, but it needs a look. Renaming locals can cause shadowing or collisions. In `GetFamilyInstanceFaces` the out parameter is already `solid`, so renaming `floor` to `instance` is clear of it. In the blocks where `edgeTmp` becomes `edge`, and where `element` becomes `geometry`, I must confirm no enclosing variable already uses that name. The compiler will flag a clash. Comments that name the old identifiers should be brought in line where I touch them, and I should reread nearby comments for leftover references.

Since behaviour must not change, a test should pin down results, not names. For a face with several upward vertical edges, the boundary variant should still anchor at the top of the longest one. The other variant should still anchor at the start of the lowest one. Both chains should come out in the same order and direction. The centre offset should be unchanged, for example a point at x=2.0 with Width 0.6 and normal (1,0,0) still ends at x=1.7. Extreme points for solids and for family instances, including nested instance geometry, should match what the current code returns.